Running Compile, Assemble or Preprocess on a single source file in a CMake project does not act on the file the user clicked. The command sends the owner of the file's parent tree node to the single-file build, not the file itself. The same wrong object also decides whether these menu entries are enabled. Both the command and its enabled state should refer to the selected source file. The two command-handling methods also carry names about adding new items, which misleads anyone reading or wiring up the class.

Right now the command handler in CMakeSourceFileItem, which is misleadingly named AddNewItem, reacts to FileCommandIds.Compile and to CommandId.Assemble and CommandId.Preprocess. It calls _Item.Project.BuildSingleFile. The argument is built by casting _Item to SourceNodeBase<ProjectBase, ProjectHost.ImageIndex, ProjectModel.BuildTarget> and taking Parent.Owner. QueryCanAdd answers enablement for the same commands with the same expression passed to CanBuildSingleFile. So both the action and the menu state are computed from whatever owns the parent node. That is probably the enclosing target or folder, not the file.

That is the cause of the bug. A single-file build needs the source file. The rest of this class already uses _Item.Item for that: ExcludeFromBuild calls EditManager.ApplySourceProperty(_Item.Item, true), and IsBuildable inspects _Item.Item.Category. Passing _Item.Item to BuildSingleFile and CanBuildSingleFile in all six places makes the build commands target the same object as exclude/include and the buildability check. It also removes the long cast, which would throw if _Item were ever not that SourceNodeBase specialization. I could keep the parent-based lookup and walk down to the file, but nothing suggests the parent owner knows which child was clicked. The direct reference is simpler and matches the neighbouring code. I still need to confirm that BuildSingleFile and CanBuildSingleFile accept the type of _Item.Item. The MainSourceFile and FilePath work elsewhere in this round touches related project types, so that signature deserves a look.

I'm also renaming AddNewItem to HandleCommand and QueryCanAdd to QueryCommandState. These methods dispatch arbitrary commands and report tri-state availability; they add nothing. The new names probably need to line up with an interface or caller that invokes them, so I'll check every call site and implemented interface so no dispatch path still looks for the old names. The bodies otherwise keep their structure. Compile is still handled under FileCommandIds. Assemble and Preprocess are still under CommandId. The query still returns null for unrecognized FileCommandIds.

For edge cases, the existing comment says a null Item disables both exclude and include. With the change, CanBuildSingleFile will also receive _Item.Item, so I need to check how it treats null. For Assemble and Preprocess, IsBuildable runs first and dereferences _Item.Item.Category, so that path needs a look for a null Item too. Files whose Category is a ProjectSelection stay non-buildable for Assemble and Preprocess, as IsBuildable already decides. The Compile query path does not consult IsBuildable, and I'm leaving that ordering as it is.

A test should pin down that invoking Compile, Assemble and Preprocess on a source node passes that node's own item and the matching SingleFileBuildMode to BuildSingleFile. It should also check that QueryCommandState derives each mode's enabled state from CanBuildSingleFile for the same item, with Assemble and Preprocess additionally gated on IsBuildable. Two files sharing one parent folder should produce two different build requests, which the parent-owner version could not do.